Several forms in jalvevan each carry their own copy of the XML request builder. The builder puts a root element named after the operation, then username, password and the given name/value fields, in the style of reqdocz.savedocument. The frequent-court form is one of them, with its private `request` helper. The copies drift apart and every fix has to be repeated. The court form should build its add/delete requests through the shared builder, so all forms produce identical XML from one place.

Right now this form has a private `request(operation, params string[] fields)`. It creates an XmlDocument with a declaration and a root named after the operation. It then walks a list that begins with "username"/username and "password"/password followed by the caller's pairs, and appends one element per pair. The result is serialized with an indented XmlTextWriter. `savecourt` calls it as "DelFreqCourt" with CourtID = courtid, or as "AddFreqCourt" with CourtID taken from the selected value of wacourt. The attorney and requestor forms hold a word-for-word copy. The address forms have a names/values-array variant that capitalizes the operation's first letter. That is the duplication I want gone.

The shared `ReUseCode.buildRequest(username, password, operation, params fields)` takes the credentials explicitly instead of reading form fields. I'll delete the local helper and call `rrr.buildRequest` with the same operation names and pairs. This form needs a `ReUseCode rrr` field. I should check whether it already has one, as at least one other form is getting it added, and add it here if it's missing. Keeping the name/value pair calling style rather than the parallel arrays keeps the call sites short and matches the others.

The pairs must stay even-length, as the old loop read all[i + 1]. The operation name is passed already capitalized, so no case change is needed here. The XmlDocument and List usings may become unused. A test should compare buildRequest's output for AddFreqCourt/DelFreqCourt against what the old helper produced: the declaration, the root name, element order, the escaped text, and the indentation.